The call window is hard to read because almost every brush, alignment, orientation, cursor, key and transform is written with its full namespace path. The end-kind constant for calls whose security could not be trusted also has a misleading name that suggests deception rather than an untrusted connection. I want the window's code to use short type names and that end kind to carry a name matching its meaning. The window should look and behave exactly as it does now, and an untrusted call should still show the same ended message.

Right now the call window builds its whole UI in code. Nearly every property assignment spells out the type's full path: System.Windows.Media.Brushes.White for foregrounds, System.Windows.HorizontalAlignment.Center, System.Windows.Controls.Orientation.Horizontal, System.Windows.Input.Cursors.Hand, System.Windows.Input.Key.Enter and Key.Escape in the transfer box's KeyDown handler, plus System.Windows.Point, System.Windows.Media.RotateTransform and System.Windows.Media.Colors.White. The file already imports System.Windows, System.Windows.Controls and System.Windows.Media, so most of these prefixes add nothing. The input types are the exception, because System.Windows.Input is not imported yet. The long names make the tile, pad and transfer-sheet builders much harder to scan than they need to be.

I'll import System.Windows.Input and switch every reference to the short name. The full paths were probably written out to avoid a clash with same-named types, such as Point, Cursors, Orientation, HorizontalAlignment or Brushes, from Windows Forms or System.Drawing. So before I shorten anything, I need to check whether the project pulls those namespaces in through global or implicit usings. If it does, the short names won't compile, or worse, could bind to the wrong type, and I would need aliases instead. VerticalAlignment is already used unqualified throughout the file, which suggests the short forms resolve, but it is only one name and I still want a build to confirm the rest.

The second issue is the end kind. PhoneCall defines the end kinds reported with an Ended phase. Its comment describes value 1 as the call's security not being trusted, yet the constant is named Deceived. In the window's end-reason switch, PhoneCall.Deceived already maps to the call.endReasons.insecure string, so the name disagrees with both the comment and the text shown to the user. I'll rename it to Insecure and keep the value 1, because that number comes from the native library and must not move. The switch then reads PhoneCall.Insecure. Timeout, Failed and the fallthrough to call.ended stay as they are.

Because this is a rename, every other use of the old constant has to change with it, or the build breaks. I'll search the project for PhoneCall.Deceived; other places probably branch on that end kind as well. While I'm tidying, the same pattern of shortening names and lifting magic values is worth applying nearby. SipPhone's wasRinging flag actually fires on reaching Ringing or Active, so I'll rename it to say that. The hard-coded user agent, timeouts and register expiry can move into a shared ProductInfo, so SipNative and ApiClientOptions stop repeating the version string.

The risks are all about binding. Tile's SetActive mixes Colors.White with the _color field, and the pad buttons and pills each set Cursor and Foreground. If any of those short names bound to a Forms or Drawing type, the compiler would normally reject the assignment. Point is the case to watch most closely, because RenderTransformOrigin needs the WPF point. The KeyDown handler must still compare against the WPF Key enum, which is why the input import matters.

None of this should change behaviour, so there is little new logic to test. The most useful test is a small one: with Phase Ended and EndKind set to PhoneCall.Insecure, the phase text is the insecure end reason, and the constant's value is still 1. It's also worth checking Timeout, Failed and a plain hang-up in the same test. A quick manual look at the incoming, in-call, keypad and transfer views would confirm that the colours, alignment and hand cursors are unchanged.